The generated protobuf message classes in this namespace are hard to read and maintain. Locals are called num whether they hold a cached initialization flag or a byte count. A builder parameter is called gmbp. Loops step with i = i + 1. The public static no-op hook is called ResetStaticState even though it resets nothing. It should have a name that says it only makes sure the type is set up. I'd like these classes cleaned up to match their sibling message classes, with clear names for locals, parameters and that hook. Serialization and initialization checks must behave exactly as they do today.

Right now isInitialized casts memoizedIsInitialized to sbyte and puts it in a local called num. If that value isn't -1, the method returns whether it equals 1. Otherwise it walks every entry and every module, and returns false as soon as one of them isn't initialized. getSerializedSize also caches in a local called num. It returns the memoized value unless that is -1. Otherwise it adds up the group sizes of entry_ under field 1 and of module_ under MODULE_FIELD_NUMBER, adds the unknown fields, stores the total and returns it. Both methods work. The trouble is that one name, num, means two unrelated things, and the loops use i = i + 1. NewMessageBuilderForParent takes a parameter called gmbp, which is unclear. The static hook is called ResetStaticState but has an empty body, so its name promises something it never does.

The fix is naming only. I'll call the cached flag isInitialized and the running total size, which is what the sibling message classes are being changed to. I'll switch the loops to i++, rename gmbp to parent, and give the static hook a name that says it only makes sure the class is initialized. I'm not merging or restructuring the memoization. The sbyte cast has to stay, because memoizedIsInitialized is a byte and the -1 sentinel only exists after the signed cast. Dropping the cast would make the "not yet computed" check never match.

There are a few edge cases to watch. A local named isInitialized inside the method isInitialized hides the method name for simple lookups. The only calls in that method are member accesses like this.getEntry(i).isInitialized(), so they still bind to the method. Likewise a local called size doesn't collide with this.entry_.size() or this.module_.size(). In another message class a field called size_ sits next to the new local size, and that is also fine. The SpecialName and NoInlining attributes on the hook stay as they are.

Renaming a public static method will break any caller, and probably some code elsewhere calls the old name when it loads the type. I still need to search the project for ResetStaticState and update every use. Parameter renames only matter where callers pass named arguments, and I should check for those too. In a related file the method is called NewBuilderForParent, and it should become NewMessageBuilderForParent to match this class. The same tidy-up applies to mergeFrom's parameters (input, extensionRegistry, other) and to the enum constructor's parameters (name, ordinal).

Tests should show that nothing changed in behavior. getSerializedSize should give the same totals as before for messages with and without entries and modules, and a second call should return the memoized value. isInitialized should return false when any entry or module is uninitialized, and should return the cached result on repeat calls. Another test should confirm that the renamed static hook can still be called and does nothing.